Right now every obstacle that is not a damager gets box-only fields: particles, collapse, sprite, and either sprites or an enabled sprite. Obstacles that are not boxes then look broken because they lack those parts. Only the snowdrift, rock box and random box obstacles should need the box fields. Every other obstacle should need just the common fields, and its own specifics should come from its race's table.

The method builds the list of required fields for an obstacle prefab from its type. Damager obstacles return early with their own extras. Everything that reaches the end of the method falls into the "boxes" return, which adds "._particles", "._collapse" and "._sprite", plus "._sprites" for RockBoxObstacle or "._sprite.enabled#True" otherwise. That is the bug. Any new non-box obstacle type is treated as a box and gets flagged for missing box parts it never has.

I'll limit the box list to SnowdriftObstacle, RockBoxObstacle and RandomBoxObstacle by name, and return just `common` for anything else. I'm using an explicit list rather than a general fallthrough so that unknown types get the minimal set by default. The cost is that a future box type has to be added to this list by hand. I still need to check that each race's table actually lists the fields of its own obstacles, since the fallback now depends on that. Tests should check that a non-box type gets only `common`, and that each of the three box types still gets the same fields as before, including the `._sprites` versus `._sprite.enabled#True` split for RockBoxObstacle.